The coin-pickup behaviour in Kuangdong_Jinbi is hard to follow because its fields have unclear names. `go` holds the selected hero's GameObject, and `iffand2` marks that the coin has started homing toward the hero. I want these fields renamed so each name says what it holds. The two comments that explain the homing should match the new names. Behaviour must not change at all: same target offset, same speed, and the same latching follow.

Today Start caches HeroManager.Instance.xuanzehero.gameObject into a field called `go`. Update then steers the coin toward that object's position, raised 0.3 on y, at 8 units a second. This happens while isFind is true and the hero is within 5 units. The flag `iffand2` gets set in that case, and it is never cleared, so the else-if branch keeps the coin following afterward. Neither name says what it holds. I'll rename `go` to `hero` and `iffand2` to `isGensui`, since "gensui" means "follow" and fits the pinyin style of the other identifiers. The existing comment that refers to the flag by name has to be updated too.

This is purely a rename. The distance check still reads HeroManager.Instance.xuanzehero.transform directly rather than the cached field, and I'm leaving that alone. The redundant re-assignment of the flag inside the else-if and the duplicated steering code also stay as they are. Cleaning those up would be a separate, behaviour-adjacent change. Both fields are private (no access modifier), so no other script should reference them. It's still worth a quick project search in case anything reaches them by reflection or SendMessage. For testing, one check is enough: a coin that starts homing should keep following after the hero moves beyond 5 units or after attraction ends, exactly as before.